The Word selection wrapper is moving into the core library under a core-level GlobalData name. Code in the XA.Core namespaces that reaches the application's shared GData (temp directory, Word application object, CMS list) must keep reaching the Fenneza.Xpress one, so builds and runtime behaviour stay unchanged.

In this move-content routine, the temp directory comes from an unqualified GlobalData.GData.TempDirectory. It is read twice: once into the local path, and once when passed to renditionFactory.CreateBuilderFactory. Today that name probably resolves to Fenneza.Xpress.GlobalData through a using directive. Once a GlobalData exists under XA.Core, C# lookup from inside XA.Core.DataManager.MoveContent.MoveContentImpl finds the enclosing-namespace member before anything imported by using. That one has no GData, so the code breaks.

I will spell out Fenneza.Xpress.GlobalData.GData at both spots rather than add a using alias. An alias named GlobalData would hide the new core type in this file and confuse later readers. Full qualification also matches how the sibling OLE and DataManager files are being fixed. I will leave the redundant second read alone and only qualify it. The other unqualified GData uses across XA.Core still need a sweep. The real check is that the solution compiles and that markup collection still writes to the same temp directory.